The reinforcement design code swallows exceptions in several places and carries on with made-up values. Empty Try/Catch blocks surround the ULS/SLS curve calculations. Hardcoded fallbacks stand in for data that could not be read: 4 bars per layer, fyd 435, fctd 1.2, a 16 mm diameter. When section, material or rebar data is missing or broken, the program shows plausible-looking but wrong anchorage lengths, curves and layer layouts. Nothing tells the user anything went wrong. Such failures should surface instead of being silently covered up.

In clsConcreteDesigner, the per-envelope loop wraps the ULSBending Asmm2/AlCurve calls, MaxAsmm2 and the SLSCrackWidth Asmm2 calls in an empty Try/Catch. If one throws, X and Y may hold only part of the data, or none. That half-filled data then flows into CurveAsmm2, CurveAsomm2 and MaxAbs. The layer code starts nLayer at 4 and only overwrites it from nPerLayerTop/nPerLayerBottom if that read does not throw. So a missing section quietly becomes four bars per layer. The other classes follow the same pattern: Lbd uses defaults of 435 and 1.2, the cover builder in clsAsBending falls back to 0.016 and 0, and clsAsActual and Shift also discard exceptions.

I am removing the guards rather than replacing them with narrower catches or logged fallbacks. No default is correct for steel strength, concrete tensile strength or bar count. A logged guess would still print a wrong design. Reading the values directly lets a real fault reach whatever top-level handler exists, which probably still needs a check so it reports clearly instead of crashing the host.

One behavioural edge needs care. The old Lbd accepted stored values only if they were positive, so a zero fyd or fctd fell back to the default. Now a zero fctd gives fbd of zero and a division by zero in the anchorage length. Likewise, the old cover code used a diameter only if fi was positive, and now a zero is passed through. Tests should confirm three things. Incomplete section or material data throws instead of producing numbers. Valid input still gives the same curves and nLayer as before. Shift still returns d when TryGetCot fails or Asw is zero.